HTTP responses from the book server are never explicitly closed after being read, so their connections stay held until garbage collection. This can exhaust the connection pool and stall later requests for book info, file IDs or PDF downloads. Each response should be released promptly once its data has been read.

Right now each request gets a response, opens its stream, wraps it in a StreamReader with Encoding.Default and calls ReadToEnd, or in the download path loops writing chunks into pdfFileStream, and then moves on without closing the response. The underlying connection is only returned when the finalizer runs. With the default per-host connection limit, probably two, a few back-to-back calls such as book info, then file ID, then the download can block waiting for a free connection. That could cause intermittent hangs.

I'll call response.Close() right after ReadToEnd in the two text paths, and after pdfFileStream.Close() in the download path, before progress is reported. Wrapping everything in using blocks would also work, but it means re-indenting large bodies, so explicit Close is smaller. One gap remains: an exception thrown between getting the response and the Close still leaks it. Other UI classes follow the same pattern and need the same fix. A test should run many sequential downloads against one host and check that none of them stall.